The paper preview server accepts asset uploads from any web page. Its CORS preflight answer allows every origin and includes the private-network permission, so a page on some unrelated site open in the user's browser can get past the preflight and write files into the preview's asset folder. Only the preview's own editor page should be able to upload. Requests from any other origin should be refused before anything reaches disk. Requests with no Origin header at all should keep working. Normal serving of the preview folder should stay as it is.

Right now the listener loop sends OPTIONS to AnswerPreflight, POST to UploadAsync, and everything else to Serve. AnswerPreflight is static and unconditional. It sets Access-Control-Allow-Origin to "*", allows POST, GET and OPTIONS with any headers, sets Access-Control-Allow-Private-Network to "true", and returns 204. UploadAsync checks the path, the scope and AssetRootDir, then the multipart content type, and then writes files. It never looks at who sent the request. So the editor's own page is not the only one that can upload. Any origin can do what the editor does.

I'll gate both places on the Origin header. The preflight alone isn't enough. A browser can send some cross-origin POSTs without a preflight, and only the POST handler sees the actual write. I'll add one predicate, IsOwnOrigin, and call it from AnswerPreflight and from UploadAsync. The host already knows its own BaseUrl, so that is what I compare against. I trim the trailing slash and compare case-insensitively, because an Origin header is scheme, host and port with no path. Port counts too, so another loopback server on a different port does not match. Because AnswerPreflight is static, I pass BaseUrl in from the loop instead of making the method an instance method. On a match I echo the trimmed base URL in Access-Control-Allow-Origin rather than "*". A refused preflight gets 403 and none of the CORS headers, private-network included, so the browser stops there.

A missing Origin header counts as allowed. Non-browser clients and tooling usually don't send one, and a browser page on another site does send one on a cross-origin POST, so this rule still shuts out the case I care about. If BaseUrl is null, any request that carries an Origin is refused. That is the conservative result while the host isn't fully set up. In UploadAsync I put the origin check after the existing path, scope and AssetRootDir check, so unknown routes still answer 404. I put it before the content-type parsing and any file writes, so nothing is read or written for a refused request.

The GET path through Serve isn't part of this. The class summary still mentions permissive CORS for serving the folder, and I'll only extend it to say uploads come from the server's own origin. The upload doc comment should also say that a request from another origin is refused before anything is written. No other file needs to change.

Tests should cover these cases:
- A preflight with a foreign Origin gets 403 and no Allow-Origin or Allow-Private-Network headers.
- A preflight with the host's own origin gets 204 and Allow-Origin set exactly to the base URL without its trailing slash, including when the header differs only in letter case.
- A POST from a foreign origin to a valid upload path gets 403 and leaves the assets folder untouched.
- A POST from the host's own origin, and one with no Origin header, still upload and return the URL array.
- A POST to a bad path still gets 404 whatever its Origin.